The path sampler does not move along a path correctly. Asking `Sampler<T>.Move` or `MoveBack` to travel a given distance leaves the sampler at the wrong point. This is worst when the distance crosses from one segment into the next. In some cases the sampler also stops at the end or start too early or too late. The wanted behaviour is plain arc-length walking. Moving forward or back by a distance should advance that exact distance along the segments. It should return false once it runs off either end of the path. Anything that animates or samples along a path relies on this.

Today `Move` tests whether to advance to the next point using `currentDistanceToIdx + segmentLength * (1 - t)`. That is not the distance left on the segment. Both terms count part of the segment, so they overlap. When the test passes, the code subtracts that same amount from `movement`. It then calls `Move(path, 1)` recursively, trusting that a move of one unit will step onto the next point. It only does so when the rest of the segment happens to be shorter than one unit. After the loop, `t` is computed and clamped at 1. In that branch `currentDistanceToIdx` grows by `(1 - t) * length`, which is negative, so distance and `t` drift apart. `MoveBack` is worse. Its loop uses the length of the previous segment, while its `t` uses the next one. It also recurses with `MoveBack(path, 1)`, and its stop check mixes the two lengths.

The root cause is that the state has no single clear meaning. I want `currentDistanceToIdx` to mean the distance travelled from `path[currentIdx]` along the segment that starts there. That segment ends at the next point, with the last one wrapping to `path[0]`. `t` should always equal `currentDistanceToIdx` divided by that segment's length. With that meaning fixed, forward movement is simple. While `movement` is more than `segmentLength - currentDistanceToIdx`, I take that remainder off `movement`, step to the next index and reset the distance to 0. Then I add what is left and recompute `t`. Backward movement mirrors it. While `movement` is more than `currentDistanceToIdx`, I take that off and step to the previous index. The distance then becomes the full length of the previous segment, because that segment ends at the point I came from.

I drop the recursive calls to `Move`/`MoveBack` with 1 rather than trying to repair them. They were only a way to step onto the next point, and stepping the index directly says that exactly. It also avoids re-running the guards at the top of each method. I cache the segment length in `Move` so it is not computed several times per pass.

The end checks become index checks. If the loop wants to go past `path.Count - 1` forward, or below 0 backward, I call `MoveToEnd`/`MoveToStart` and return false. The final segment from the last point back to `path[0]` can still be walked into, but not past. Comparisons stay strict. A movement exactly equal to the remainder lands on the segment end with `t = 1`. Backward, it lands on the start with `t = 0`. A zero-length segment makes the loop condition true for any positive movement, so it is skipped. The division for `t` should only meet a zero length when no movement is left. The zero-movement early return probably covers that, but I should confirm it. I also need to check that `MoveToEnd`/`MoveToStart` leave `currentDistanceToIdx` and `t` under the same meaning.

Callers that read `t` after `MoveBack` are affected. The old comment treated `t` as reversed when moving backwards, and now it is always taken on the forward segment. Any caller that relied on that reversal needs a look.

A test should pin concrete positions on a small path with unequal segments, such as (0,0), (4,0), (4,2). Moving 5 should land at (4,1), which crosses a segment boundary. Moving back 2 should land at (3,0), which crosses back into the previous segment. Moving back 10 should return false and sit at (0,0).